Several test classes each carry their own private copy of the same touch-drag helper: finger down, slide, lift, then let the item settle. One class has a drifted variant with different pauses. Tests should share a single drag gesture, so that a fix or timing change is made once and every drag test behaves the same.

In this test class, a private static Drag projects two world points to screen space with Camera.main. It presses touch 0, steps one GameHost.FrameTime, and then moves in ten lerped steps with a frame step after each. It lifts the finger and runs one second with GameHost.Run(1). The same body is pasted into at least two other test classes. A fourth class has its own version that runs 0.1s after touch-down, runs a frame after each move and settles for only 0.5s. That drift is exactly what duplication invites. GameHost already holds FrameTime and Run, so it is the natural home for one public static Drag. Putting it there beats a shared base class, because these test classes probably don't share one.

I take the common body as the canonical one and change every call site to GameHost.Drag. The fourth class's tests then get different timing: a shorter press before moving and a longer settle after release. So its display/shelf and dragon-key assertions need a re-run to confirm they still hold. No new test is needed, since the existing drag tests cover the helper.